The chart list control has small pockets of needless temporaries. One is a dialog result stored only to be compared once. Another is a cast stored and then returned. Tidy these so the code reads directly, with no change in behaviour, making later edits to chart creation and selection easier.

In the chart-creation path, a ChartSetupForm is shown modally inside a using block. Its result goes into a local, dr, which is used only in the next line's comparison with DialogResult.OK. Likewise, the helper that returns the selected chart checks lvCharts.SelectedItems.Count, takes the first item, casts its Tag to NChartItem into tmpRep, and returns that. Neither local carries meaning or is reused, so each can be folded into its single use. The dialog call moves inside the if, and the method returns li.Tag as NChartItem directly.

Behaviour must stay the same. ShowDialog still runs exactly once, before the branch. A Tag that is not an NChartItem still yields null through the as cast. The empty-selection early return stays as it is. There are no callers to update. A test would only need to confirm that cancelling the setup form still abandons creation, and that the selected-item lookup still returns the tagged chart or null.